The table proxy for TALTETRA_RouterStepsPrd_DateDtl, like many sibling proxies in the HorizonsManufacturingSuiteDictionary namespace, still reaches the dictionary root through an instance-qualified reference. This no longer fits how the shared base exposes it, so the project should build again with table lookups unchanged.

The WrappedTable getter resolves the table lazily. On first access it checks formName. When formName is null it takes the global table from this.root.Dictionary.Tables. Otherwise it takes that form's local copy through this.root.Dictionary.Forms[formName].Tables. It then caches the result in wrappedTable. The newly added proxies for the HMS_InvTrx tables refer to root with no qualifier. That probably means root is now a static member of TableProxy, and C# rejects reaching a static member through this. I still need to confirm that in the base class.

I could add an instance wrapper around root so the old spelling keeps working. That would only hide the real shape of the member, so I will drop the this. qualifier instead. The same edit goes into every generated proxy, and I need to search the project for any this.root that is left. Behaviour should not change: the same table name, the same null-formName branch and the same caching. A test should pin down that the project builds. It should also check that WrappedTable returns the global table when no form name is given and the form-local table when one is.